The logo in p_pantalla3 (PictureBox1) gets swept into the automatic left-to-right row layout and moves around like any other area. It should stay fixed in its corner, drawn in front of the other areas, while the remaining areas keep flowing around the banner position.

OnLayout walks Me.Controls in order and places every area that is visible, or all of them when the form itself is not yet visible. It advances x and wraps to a new row when the next area won't fit in ClientSize.Width. PictureBox1 is one of those controls, so the flow moves it and it takes up width that shifts everything after it. The simplest fix is to skip PictureBox1 in the loop so its designer position is left alone. The other option would be to move it out of Controls or into a separate container, but that would disturb the index-based ordering that posicionBanner relies on.

Keeping it "in front" probably needs a BringToFront or a z-order check elsewhere, since the flowed areas may overlap its corner. That still needs a look. The summary comment should say the logo stays fixed. A test should confirm that PictureBox1's Location is unchanged after layout, that the other areas still wrap in order, and that banner placement by index still works.